When the monster AI looks for fallen allies to revive, ChooseSide and ChooseGroup do not reliably return the dead units. Their boolean parameters currently mean "alive only, with standby, with extinct", but the sensible reading for callers is "take the living, take the dead, take standby", so a call asking for dead units can pull in standby units while still dropping the dead. I want the flags on both methods to mean live / dead / standby, with the default call behaving as before, so revive logic finds the fallen and nothing else changes.

Today Choose walks m_chara_info up to CHARA_MAX, stopping once it has max matches. It keeps a unit only if the side or group predicate matches and IsChosen(info, alive_only, with_standby, with_extinct, except_scene_id, with_escape) agrees. ChooseSide and ChooseGroup pass their three bools straight through in that order, with defaults true, false, false. A caller that thinks in terms of "live, dead, standby" and passes true, true, false gets alive_only true and with_standby true. The dead stay excluded and standby units slip in. The AI's revive needs the dead, so it probably finds nobody to target.

I want to fix this at the parameter level rather than at each call site. Flipping arguments in every caller would leave a signature that keeps inviting the same mistake. Instead I will rename the public flags to choose_live, choose_dead and choose_standby, and add a small private helper, IsPicked, that turns them into IsChosen's arguments. alive_only becomes choose_live && !choose_dead. with_standby becomes choose_standby. with_extinct is always false, so vanished units are never chosen through these paths. I am keeping IsChosen itself untouched, because other code may rely on its current arguments.

There are edge cases to settle. With neither choose_live nor choose_dead set, alive_only is false, so both living and dead come back. I am documenting that rather than returning nothing. The default call keeps the same behaviour it had: alive_only true, no standby, no extinct, except_scene_id -1, no escaped units. Escaped units still need with_escape. The max cap and the null list used only for counting work as before.

Because the positional meaning of the second and third bools changes, every existing call to ChooseSide or ChooseGroup that passes more than the first flag still needs a look. A caller that meant "include standby" with the old second flag would now be asking for the dead. Any caller that passed true for extinct would now silently lose those units. Callers using named arguments will no longer compile until they are renamed, which is useful because it makes them visible. I will also update the doc comment on ChooseSide to point at the new flag meanings.

A test should set up one side with a living unit, a dead one, a standby one, a vanished one and an escaped one. It should then check several calls. The default call returns only the living. choose_dead returns the living plus the dead. choose_standby adds the standby unit. with_escape adds the escaped one. The vanished unit never appears. It should also check that max limits the count and that a null list still returns the correct number.